Player weapon tests fire without pointing the mouse at the enemy. In the real game the player turns toward where the mouse hits the ground. These tests should aim at their target, as the tutorial tests already do, so they exercise real behaviour.

TutorialTests has a private static Aim helper. It takes a world point, converts it into the main camera's local space, and projects it with the camera's field of view and the screen's aspect ratio to set Input.mousePosition. Because it is private, PlayerTests cannot use it. PlayerTests also derives from GameTest, not from the tutorial's LoginLevelTest. I will move Aim into GameTest as a protected static method and delete the private copy, which keeps a single definition. Copying it into PlayerTests would leave two copies that could drift apart. TutorialTests derives from LoginLevelTest, which probably sits under GameTest, but I still need to confirm that it can reach the protected method.

The projection divides by local.z, so it only makes sense when the point lies in front of the camera. The scene builder currently creates Main Camera under its holder with no offset or tilt. I will place it above and behind the player, at localPosition (0, 10, -10) and pitched 45 degrees, so that the ground around the player is in view. The Blaster test should then call Aim on the enemy's position before firing and still assert that each shot hits the enemy.